References to `Properties` in the active-sheet connection view model no longer reach the shared string resources. The name now resolves to a different `Properties` inside the `FPMXLClient` namespace hierarchy, so resource lookups fail to compile. The view model should keep using the common resources without renaming its existing references.

The file declares `Properties` as an alias for `FPMXLClient.Common.Properties.Resources` at the top of the compilation unit, outside the namespace block. C# name lookup inside `namespace FPMXLClient.ViewModel.TaskPane.Connections` checks each enclosing namespace's members before it reaches using directives at file level. So if any enclosing namespace, probably `FPMXLClient` itself, now contains a `Properties` namespace or type, that member shadows the alias. Every `Properties.Something` in `ConnectionManagerActiveSheetConnectionViewModel` then binds to the wrong symbol.

I could rewrite each reference with the full `FPMXLClient.Common.Properties.Resources` name, or pick a new alias name. Moving the same alias inside the namespace declaration is smaller. An alias declared there is consulted before the members of the enclosing namespaces, so all existing call sites keep working unchanged. Other files that use the same top-level alias may need the same treatment, and I still need to check them. A clean build is the real test, along with a check that resource strings display as before.